When a player opens a machine that is part of the current race from the lobby, the machine starts with no knowledge of the race. The lobby's race is never handed to the stage, so race progress can't be tracked or shown inside the machine. When a race is running and the chosen machine is one of its machines, that machine should open carrying the lobby's race. The lobby's tabs should also be built with that same race.

Right now the lobby's setup subscribes to the collect updates and stops there. It never looks up or creates a race. When a stage is launched, runStageLaunchAnimationSequence's callback starts the ad transition and calls m_stageOpener.openStage with only the stage name, so a machine has nothing race-related in its stage data. The race has to outlive the lobby, because the machine opened for it keeps using it. So I shouldn't own it as a lobby child. Instead I'll reuse an existing RaceManager if one is already in the scene. If not, and lobbyStageSettings.hasRace is set, I'll instantiate the "RaceManager" prefab once. I'll keep that reference in a field. The tab provider found on this object probably needs the same instance, so I'll set it up with the race and the player's lobby preference data, initialize the lobby GUI's tabs from it, and start the popular-machines fetch.

At launch time I'll attach a RaceStageData holding the race through AppEnvironment.setPendingStageData, but only when the race exists, isRaceEnabled is true, and raceMachines contains the stage name. A null race or a non-race machine keeps the current behaviour. A test should create an enabled race containing "m1", open the lobby, press m1, and assert that the active MachineStage's stage data is a RaceStageData whose raceManager is that same instance.